The configuration screen saves out-of-range port numbers. A destination or local port such as 70000 is accepted and stored, so the client ends up with an unusable setting. Saving should refuse any port outside the valid range and leave the stored values untouched.

In the save handler, each port check reads "value < 1 && value < 999999". That is the same as "value < 1", so it only rejects zero and negative numbers. Anything above 65535 reaches the settings. The 999999 was probably meant as an upper bound but got the wrong operator and the wrong limit. I'll change both checks to reject values below 1 or above 65535. That keeps the early-return style the handler already uses for an invalid IP. Empty or non-numeric text still throws inside Convert.ToInt32, and the existing catch reports it, so that path doesn't change.

The existing test already drives the IP validation through the leave handler. I'll extend it and rename it to cover ports. After a Reset and a valid IP, it calls btn_guardar_Click by reflection twice: once with 70000 as the destination port, and once with a valid destination port but 70000 as the local port. Then it asserts that puerto_destino and puerto_local still hold their reset defaults, "5001" and "5000". The second call matters because it proves the local port is checked on its own, not just rejected because the destination failed first.